On the export window, clicking Export does nothing, so no export can be started. The part of the export that zips the output and sends it by FTP also needs to work with the shared export factories, with the zip format and the passive/active FTP choice still honoured. Users need both fixed so that exports can run and be delivered.

Right now btnExport_Click has no Handles clause, so unless something else wires it up, the button's click never reaches it and none of the export runs. I'll attach it with Handles btnExport.Click, which assumes btnExport is declared WithEvents. Before that I need to check the designer and the constructor for an AddHandler on the same event, because if one exists the handler would run twice. A test should click Export once and confirm the export runs exactly once.

The FTP send builds a ZipExportFTPFactory and calls exporter.Send with ConversionType.Zip. The factories probably now live in BrateNo.Common.Core.Factories and take Common.Enums.ExternalFactoryConversionType, so I'll import that namespace and pass that enum's Zip. The mode is still passed as FTPClientProxy.FTPMode, picked by UsePassiveFtpCheckBox. That enum's values are being set to match Common's FTPMode, with Passive as 1 and Active as 2, so I can leave the call as it is. A test should confirm that a ticked box sends in passive mode and an unticked box sends in active mode.